When saving an item in the internal-mode examination form fails, any image map entries and patient complaints captured before the save are still linked to the item, and its record id may still be 0. They should be linked only once the item actually has a record id, so that a failed save links nothing to item 0.

At this point the save path handles the pending session lists "ImageMapItemsNotLinked" and "PatientComplaintItemsNotLinked" for both edit and create. It links each entry to `_surfaceItem.recId` and then disposes the image-map list. The only guard is `utils.verifySession`, so when a create fails and the id is still unset, every pending image map and complaint is stamped with 0 and updated.

The smallest fix is to also require `_surfaceItem.recId > 0` in both conditions. I leave the `disposeSession` calls where they are. Because of that, pending entries are still cleared after a failed save rather than kept for a retry, which matches the "never carry over" intent noted in the sibling form. The sibling forms (ExaminationDocumentPack form, ExternalMode, ExamDocs, SubjectManagement) need the same guard so they all behave alike.

A test should show two things. After a failed create, no image map or complaint ends up with `surfaceItemId` 0 and both session lists are empty. On a successful create or edit, the entries link to the real id.